When no document settings exist for the Doctors module, building an export filename crashes. The output folder is empty, and trying to create an empty directory throws. With no folder configured, export should simply write to the current directory and not fail.

Right now GetFilename looks up the Doctors document settings and takes OutputFolder, falling back to an empty string if either is null. It then calls Directory.CreateDirectory whenever Directory.Exists returns false. For an empty path Exists returns false, so CreateDirectory is reached, and it throws on an empty path. The existing comment already names this trap but the code doesn't avoid it. So an unconfigured module, or a configured one with a null OutputFolder, fails before a filename is even built.

I'll guard the create call so it only runs when exportPath is non-empty. That way an empty path means "current directory", which is what combining an empty folder with a filename yields. I'm not substituting Directory.GetCurrentDirectory() up front because that would change the returned path shape for callers. I'll also update the comment. Tests should cover three cases: settings absent, OutputFolder null, and a real missing folder. The first two must not throw. The third should still create the folder.